The SmartMultiTap forms trigger compiler warnings for locals and catch variables that are assigned and then never read. Examples are the TimeoutException variable and the error code copied from the response header. The noise hides warnings that matter. The build should be free of these warnings, and what the user sees should not change.

In this form, both timeout handlers bind the TimeoutException to timeEx. They copy its Message into strErr, which is never used, and then show "タイムアウトエラー". In both header error branches, error1.type is copied into code and then ignored. Only error1.Value feeds textBox_Message, and that text is overwritten right away with "データがありません". I drop the binding and write a bare catch (TimeoutException), and I delete the dead code local. I leave description alone. It is still read, and its redundant overwrite is a separate question that I don't want to fold into a warning cleanup.

The other forms have the same pattern. There are timeout catches with unused Message copies, unused error.type and header OK locals, and an unused read_itemCnt declaration. They get the same treatment so the whole project builds clean. None of these reads has side effects, so nothing observable changes. A check should confirm the build shows no unused-variable warnings, and that a simulated timeout or a header error still shows the same messages as before.